Each locale lookup repository (roles, industries, space types, attachment types, renewal strategies and others) carries its own copy of a "get rows for this locale" query. The shared version sits under the deal aggregate. Lookups should all fetch their localized Id and Name one shared way, and that way should live with the common repository code. Leftover per-type copies should go.

Today LocalizedLocaleRepository declares and implements GetByLocaleAsync(int localeId). It calls GetWhereAsync("LocaleId = @localeId") and returns whole LocalizedLocale entities. The other lookup repositories are switching to LocalizedRepository<TEntity>, which moves from the DealAgg file into the common Repositories namespace. Their services then read Id and Name through GetByLocaleAsync<T>. That base class builds the Id column by replacing "Locale" with "Id" in the entity type name. For LocalizedLocale that gives "LocalizedId", which is probably not a real column. So I don't put this repository on the shared base.

Instead I drop the method and leave ILocalizedLocaleRepository as a plain IRepository<LocalizedLocale>. This only works if nothing calls LocalizedLocaleRepository.GetByLocaleAsync, so I still need to search the services and callers before removing it. The build failing on any leftover caller is the real check. A test should pin down that the migrated lookup services, such as IndustryService and SpaceTypeService, still return Id and Name for the user's LocaleId.